An agency's catalogue currently holds only two flat products, so the order dialog's three product menus (category, group, product) cannot be exercised properly. The catalogue needs a real three-level hierarchy, linked by parent ids, so that a saved design's order row can show and keep the right product.

Today the test for agent1's agency (2001) expects ProductInfoList to hold just 平开窗 and 推拉窗, and it reads the price label from the first entry's OrderFormats[3]. The order row's menus need a category and a group above the products. So the seed catalogue should carry 门窗, then 铝合金窗 under it, then the two windows under the group. I will tie the levels together with ParentId, where 0 marks the top, rather than adding a separate structure. Then the list the login caches in Config/ProduceJson stays a single flat list.

The test must pin down four things: the names in order, the parent chain (0, the category's id, and the group's id twice), the 单价 label now on index 2, and that 推拉窗 is still in the cached file. The design save also has to carry a product id. That way the order test can check that the three dropdown captions read 门窗, 铝合金窗, 平开窗 and that the kept design is named 平开窗.